The line item configurator does not work when it runs under Mono on a non-Windows host. Finding its default configuration folder assumes backslash-separated paths, so with forward-slash paths it fails before any configuration is read. Its window cleanup calls into native Windows libraries that are missing there, so closing the configurator throws. The configurator should find the folder that holds its assembly on any platform and close without error when there are no native windows to enumerate. Behaviour on Windows must stay the same.

When no directory override is given, `configDir` starts as the assembly's `Location`, and the code keeps everything before `LastIndexOf("\\")`. On a Mono path like /opt/.../x.dll there is no backslash, so the index is -1 and `Substring(0, -1)` throws. The cleanup helper calls `UnsafeNativeMethods.EnumThreadWindows` with `GetCurrentThreadId`. Under Mono those entry points are probably not there, so the call throws `DllNotFoundException` or `EntryPointNotFoundException`.

For the folder I'll use `Path.GetDirectoryName`. It honours the platform separator and gives the same result as before for ordinary Windows paths, so Windows behaviour should not change. It can return null for a root path. That is not a realistic assembly location, but `new DirectoryInfo(null)` would throw, so this is worth keeping in mind. For the cleanup I'll wrap the enumeration and catch only those two exceptions, with a filter. A bare catch-all would hide real failures from `Callback`, such as a dispose that throws. A platform check up front would guess at the host. Catching the specific missing-native-library failure handles exactly the case where there is nothing native to walk. On Windows the enumeration runs as it does now.

There are a few other things to handle. `Encryption.GetOrderedConfigFiles` should now be treated as returning a `List<FileInfo>`, so `orderedFiles` needs that type. `DecryptAndUpdateIP` probably accepts it, but that still needs a look. The usings for XmlSecurity, Translation and SecurityLicensing appear to be unused, and I'll drop them if nothing in the file refers to them. The same two fixes belong in the sibling configurators that use the same pattern. Several of them still append "\\TerminalServerPaths.xml" or build paths with "\\" after the directory. That part stays backslash-bound and likely needs its own follow-up.

A test should run the constructor without an override on a forward-slash path and check that the configuration directory is the assembly's folder. It should also check that a Windows-style path gives the same folder as before. A second test should show that cleanup returns normally when the native call is unavailable, and that any other exception still propagates.